Some fields in the Distribution class that tracks publishers and sends port information carry an "s_" prefix, which in this codebase marks static members. These fields are ordinary per-instance fields, so the name misleads readers about whether the list and log file are shared. Rename them to the instance-member convention so the names match what they are. Behaviour must stay exactly the same: same locking, same publisher registration and removal, same logging and broadcasting. Related parameter-naming slips elsewhere in the library should be cleaned up the same way.

The class holds the list of publishers and an InformLogFile as private instance fields. They are initialized inline and are not static. Yet they are named s_oPublisherList and s_oInformLogFile. Elsewhere the project uses "s_" for statics, for example Server.s_oPortList, and "m_" for members. Anyone reading the lock on s_oPublisherList would assume one list shared across instances. That matters when judging whether the locking really serializes everyone. The fix is a plain rename to m_oPublisherList and m_oInformLogFile. Making the fields static to fit the names would be the other option the names point to, but it would change semantics. Every instance would then share one publisher list and one log file, and nothing asks for that.

The rename has to reach every use. That covers the add and remove methods and their locks, the AddInfo call on the log file, and the foreach in AddInformation that fans out to each publisher. The lock target must become the renamed field, so the same object is still the monitor. Because the fields are private, no outside code should refer to them. A build across the solution will still confirm that.

In the Management code, CheckVirtualIsOpen has a parameter named m_ucFirstSubDevice. It looks like a member next to oPort.m_ucFirstSubDevice, so I'm renaming it to ucFirstSubDevice. No behaviour changes, so no new test is needed. Existing tests for registering publishers and broadcasting information should pass unchanged.